When a view is shown again while it is already recorded as the current visible view, but its control has been hidden, nothing is displayed. Showing a view should always leave its control visible, even if something hid it in the meantime.

Right now the show path bails out whenever currentView equals currentVisibleView, on the assumption that the view is already on screen. That assumption breaks when the view's control in viewControls has had Visible set to false while currentVisibleView still points at it. I haven't checked where that hiding happens and it still needs a look. Re-showing the view then does nothing, and the panel stays blank. I want the guard to also let the view through when its control exists but is not visible. I'd rather extend that condition than reset currentVisibleView from wherever the hiding happens, because this keeps the fix local.

Once the same view can get through, the later cleanup step that hides the previous view would hide the very control it just made visible. So that step also has to skip the case where currentVisibleView equals currentView.

A view with no entry in viewControls still goes through the existing path. A view already showing and visible stays a no-op.

A test should hide the current view's control, show the same view again, and check that the control ends up visible. It should also check that switching between two different views still hides the old one.